The rotate component spins objects on the "y" and "-x" axes by a fixed amount every frame, so their speed depends on frame rate. The other axes already treat speed as degrees per second. All axes should behave the same way, independent of frame rate.

Right now Update picks an axis from rotate_along, using exact, case-sensitive comparisons. The "x", "z" and "-z" branches multiply speed by Time.deltaTime, and the comment on "x" says speed is degrees per second. The "y" and "-x" branches pass speed straight to transform.Rotate, so they turn speed degrees per frame. That is both inconsistent and frame-rate dependent: at high frame rates they spin far faster than the other axes. I scale those two branches by Time.deltaTime too, so every axis reads speed the same way. I don't add a shared helper or restructure the branches. The fix is just the missing factor.

Any unmatched value, such as "Y", still leaves the object unrotated. Inspector values for speed on "y" or "-x" objects were probably tuned per frame, so those may need a look. The spin scene test should stop expecting a large turn on "y" and "-x". After one second it should expect the same small range as the "x" axis, with the sign flipped, and "Y" should stay at identity.